When the charts from summary page 1 (usage time, pressure, obstructive AHI) are put on a configurable summary page, they report as available but nothing is drawn. Each still takes up a slot, so the page shows empty space where those charts belong. They should render the same way they do on the fixed first summary page, so users who build their own summary layouts get real charts. A test should guard this.

In the flexible page builder, UseTime and Pressure report as available whenever summaryGraphics is not null. DrawChart has no case for them, though, and the old comment says they fall into the default branch. There they draw nothing, still count as drawn, and push the Y position down by one slot. ObstructiveAHI also has no case in DrawChart. I want to add cases for all three and reuse the drawers SummaryPage1Builder uses. UseTimeChartDrawer is built with the machine model parsed from the summary's DMode. PressureChartDrawer is built with the same graphics, analysis, period and labels. For ObstructiveAHI I'll write a DrawObstructiveAHIChart that follows the existing chart-config style: OHI and OAHI, plus AHI in the standard style, with the 5 events/h line. Reusing the drawers keeps both pages consistent and is simpler than writing another chart config for usage and pressure. One gap: page 1 adds max/min pressure lines from the last day's settings, and the shared drawer has no such lines, so the flexible page won't show them.

In the test I'll extend the existing charts PDF. I build the cultureInfo labels and a FlexibleSummaryPageBuilder for the first dynamic page group, with PageIndex and PageCount both set to 1. Then I call BuildPage on the same document and assert that the second page's text contains "Usage", "Pressure" and "OHI". That shows the charts actually render text rather than leaving empty slots.